The table pick-up handlers, such as those in the colour-parameter and plating-colour tables, rely on a global-status helper whose name ties it to tables. Its operations are not table-specific: checking whether a colour may be picked, storing a colour, storing a knitting action, and adding a table item to the global status. The table-bound name misleads readers and gets in the way of sharing these operations with other controls. The handlers should use the general, non-table global-status helper everywhere. Pick-up behaviour must stay exactly as it is today.

Today the colour-parameter table's pick handlers go through TableGlobalStatusHelper. The colour pick is gated by TableGlobalStatusHelper.CanPickColor(pickUpType). When obj is a TableItemColorParameterWrapperViewModel, the handler sets GlobalStatus.TableDrawingAttributes.TableSpecificDrawingAttribute to IsColorPickRow and then stores the row's colour with TableGlobalStatusHelper.SetColorToGlobalStatus. The binding and border-processing handlers cover the left and right intarsia bindings, the left and right correcting actions and the multi-gauge action. In their else branches they pass the relevant KnittingActionViewModel, together with PatternProjectDataViewModel, to TableGlobalStatusHelper.SetKnittingActionToGlobalStatus.

The need is about naming and ownership, not behaviour. Setting a colour or a knitting action into the global status is a general operation, and the helper's "Table" prefix suggests otherwise. The helper is being consolidated under the name GlobalStatusHelper, so every call site has to follow. The plating-colour table handlers change together with this one. There, PickColor1 through PickColor8 call CanPickColor, SetColorToGlobalStatus and SetTableItemToGlobalStatusAdditive in the same way.

I'm doing a plain rename at each call site: same method names, same arguments, same order of statements. The alternative would be to keep TableGlobalStatusHelper as a thin forwarding class so existing callers keep compiling. That would leave two names for one thing and invite new code to pick the wrong one, so I'd rather update every caller now and let the compiler find any I miss. I'm also not folding the repeated "set attribute, then set colour" pattern into a new helper method. That would change more than the task asks, and the handlers don't all set the same attribute value: this file uses IsColorPickRow, while the plating handlers use PlatingColorYpi, PickUpColor or Invalid.

The edge cases to keep are the existing orderings and gates. Only the colour pick checks pickUpType; the comment says the other handlers in this class ignore it, and that must stay true. In the colour pick, the row-pick flag is still written before the colour, as the comment says. The knitting-action handlers still call SetKnittingActionToGlobalStatus only in their else branches, with PatternProjectDataViewModel as the second argument. Nothing about null handling or type checks changes, because the conditions around the calls stay identical.

Beyond this file and the plating-colour files, any other table controls or non-table callers of TableGlobalStatusHelper need updating. The helper class itself needs its new name, and I still need to check whether it is referenced from XAML or tests. A full build is the practical check that no reference to the old name remains.

A test should pin down that behaviour is unchanged. With a pick-up type that CanPickColor rejects, the colour-parameter colour pick must leave the global status colour and the table-specific attribute alone. With an allowed type and a TableItemColorParameterWrapperViewModel, it must set TableSpecificDrawingAttribute to IsColorPickRow and store that row's colour. For each binding and correcting handler, the else path should store the matching KnittingActionViewModel. Similar checks on the plating-colour picks would confirm that the Ypi-key-over-flags precedence still holds.